The client's message-handling code works with raw numbers everywhere: command codes such as 17 through 27, a header size of 4, the header positions of the command and data length, and the byte width used to split a list of item ids. These numbers have to match the shared protocol definitions, but nothing links them, so a protocol change can silently break the client and the code is hard to read. I want the client to use the shared protocol definitions for all of these values, with the same behaviour on the wire.

Right now the client decodes traffic with literal values. ParseWrappedMessages copies 4-byte headers from a buffer. It checks `base.IsDataPending`, reads the payload length with `StatusSocket.ReadInt(array, 1)` and moves forward by 4. ProcessHeader switches on `arrayHeader[0]` and matches cases 17–21 and 23–27. Shutdown sends header 24, and TransmitCredentials sends 25. The remove-items case sizes its id array as `Length / 3` and steps through the payload 3 bytes at a time. None of these numbers says what it stands for, and none is tied to the definitions the sending side uses.

The fix is to use the named protocol constants, which probably already live on the StatusSocket base class next to ReadInt and IsDataPending. I want to reference those shared definitions rather than declare private copies or an enum in this class. A local copy would recreate the same drift risk, just under nicer names. An enum would need casts at every switch label and every TransmitHeader call, and it would differ from how the sending side names the commands. Before I swap anything, I'll check that each constant resolves from here without qualification and has the value of the literal it replaces. That means HEADER_SIZE must be 4, HEADER_INDEX_CMD must be 0, HEADER_INDEX_DATA_LENGTH must be 1, and the CMD_ values must line up one-to-one with 17–21 and 23–27. Any mismatch would silently change how this client reads and sends messages.

The stride in the remove-items case needs the most care. The current code divides and steps by 3, but each step calls ReadInt, so the stride has to equal the number of bytes ReadInt actually consumes and the sender writes per id. I'll look up INT_SIZE and ReadInt together. If INT_SIZE is not 3, replacing the literal changes behaviour: the array length and the loop both change. I need to know whether that corrects a mismatch with the sender or introduces one. I should also note that the loop runs while `i < arrayPostHeader.Length`. If the payload length is not a multiple of the stride, the last ReadInt could read past the end. That is true today, and it stays true after the swap.

These constants are used as case labels on a `byte` switch, so they must be compile-time constants whose values fit in a byte. That is fine for values in the 17–27 range. For Shutdown and TransmitCredentials, passing a named constant instead of an int literal could change overload resolution or need a conversion if the constant's declared type differs from the parameter type. I'll check TransmitHeader and TransmitHeaderDataEncrypted against the constants' types. No code is missing for code 22, and I won't add any. The other code touched here is the bounds check in ParseWrappedMessages, `i <= arrayWrapped.Length - HEADER_SIZE`. It keeps the same exact comparison, so a trailing fragment shorter than a header is still skipped.

Nothing else in this file needs to change for the behaviour to stay the same, assuming the values match. Other literal protocol numbers elsewhere in the project, for example on the server side or in StatusSocket itself, are worth looking at later. I'll keep this change limited to the client's parsing and sending paths.

Tests should pin the wire behaviour rather than the names. I want to send each command code through ProcessHeader and confirm the right handler runs. I want to parse a wrapped chat log that holds several headers, some with payloads and some without, and confirm every one is handled and the offset lands exactly at the end. I want to decode a remove-items payload of several ids and check the count and the values. Finally, I want to confirm that Shutdown and TransmitCredentials put the expected command byte on the wire.